The login request the client sends to the game server has no fields in its serialized form, so the user id, server id, SDK account id and MAC address never reach the server. The SDK session id also needs to go with the login so the server can check it. In the other direction, the player-assets message only carries the stone list, so money, coins, keys, lottery counters, max combat power and the first-recharge flag never arrive on the client. Both messages should carry all their fields, on field numbers that match the server's protocol.

Today the hand-written serializer for `NCSLogin` checks the runtime type and then writes nothing. Its `Read` loop creates the object on the first header and passes every field to `reader.SkipField()`. Whatever the login code puts on the message is dropped on the wire. The `SCDataMyAssets` serializer is one step further along: it handles only field 1, the packed `nStone` list. Anything else the server sends is skipped, so every currency and counter stays at its default on the client.

The cause is simple. Neither protocol class declares these members, and the serializer has no branches for them. I will add the members to the partial classes: `uid`, `serverid`, `accountID`, `sessionID` and `strMac` on the login message, and seventeen ints from `nMoney` through `bFirstRecharge` on the assets message. Then I will extend both `Write` and `Read` so they match. Login fields take numbers 1 to 5. Asset fields continue from 2 to 18 after the stone list. These numbers have to agree with the server's definitions, so I will check them against the server's proto before relying on them. In `SYSLogin` I will also set `sessionID` from `SdkInterface`'s `Data.SdkSessionId` next to the other login fields.

I will stay with this precompiled serializer and not fall back to a reflection-based runtime model. The file already dispatches every type through these static `Write` and `Read` methods, probably so nothing has to be emitted at runtime. Mixing in a second path for two messages would be inconsistent. So I will follow the existing pattern. Every int is written as a Variant header plus `WriteInt32`. Every string is written as a String header plus `WriteString`. Each read branch does the same lazy `NoteObject` creation the file already uses, then `continue`. Unknown field numbers still reach the final `SkipField`.

Now the edge cases. The ints are written unconditionally, even when they are zero. That costs a few bytes but keeps the encoding predictable. Negative values go through `WriteInt32` as varints, which is larger on the wire but correct. Strings are written only when non-null. On read, a null result from `ReadString` does not overwrite the field, so the `""` defaults survive. An empty string is still written, which is fine. `bFirstRecharge` looks like a flag but is declared as an int. I will keep it an int so it decodes the server's varint the same way as the other asset fields. If the server sends a field more than once, the last value wins, which matches what `ReadInt32` assignment does.

Besides the classes and `SYSLogin`, I need to check who consumes the assets message. Code that used to read these values from somewhere else, or that assumed they were zero, probably needs a look. The same goes for any handler on the login path that expects the session id.

A test should round-trip a fully populated `NCSLogin` and `SCDataMyAssets` and compare every field. It should confirm the exact field numbers by decoding the bytes against the server's schema. It should check that a login with a null string omits that field and keeps the default on read. It should also check that a message with an unrecognized field number still deserializes the known fields. Finally, a message containing only the stone list should leave all the new ints at zero.